A real-time raid whose stage has no mob, and so no boss, crashes during its opening. The boss-appearance step and the step that sets up the battle both assume a boss exists. The opening should play through to the battle's start and finish without a boss.

In the eOpening_RealRaid.Start case, the opening calls Boss.ActCtrl.Action with Provoke without checking anything. Later, before AI is switched on, it sets RaidBoss.Position to (0,0,2) and plays Idle. When the stage's mob codes are all "-1", no boss is probably spawned. Both references would then be null, and the opening would throw instead of reaching eOpening_RealRaid.CNT. I am guarding just those two spots with null checks. The camera moves, the FOV change, and the ready report to the server keep running as before, so the sequence still advances. Another option is to skip the whole boss-appearance step when there is no boss. That would change the flow and timing of the camera work, though, and a skipped step could leave state unset. The narrow guards avoid that. Other uses of Boss or RaidBoss later in battle may still need a look.

The test enters the first real-time raid after replacing its mob codes with "-1", and restores them in a finally block. It then runs until the battle scene loads, and then until m_nOpeningType reaches CNT with a bound of 30 * 60 frames on that second wait. Finally it asserts that Stage.RaidBoss is null.